The web interface configuration DTOs mark each member with the Adaxes release that introduced it, and sometimes the release after which it was dropped. Many of these markers point at releases that AdaxesVersions does not define: 2015.1 through 2016.3, 2018.3, 2019.3, 2020.3 and 2023.1. Even where a release does exist, it is a runtime Version object, which cannot be used as an attribute argument. The models therefore do not build. Every version marker should resolve to a real, named release, so that version-aware handling of these DTOs stays accurate.

Properties such as ReadOnly, GenerateEnabled, SmsVerificationEnabled, ModifyAccountOptionsEnabled, Mode, MustChangePasswordOptions and AllPasswordRelatedOptions currently pass a member like AdaxesVersions.Adaxes20153 straight into [AdaxesVersion(...)]. There are two problems with that. First, the AdaxesVersions class has no members for 2015.1–2016.3, 2018.3, 2019.3, 2020.3 or 2023.1. Second, the members it does have, such as Adaxes20181 and Adaxes20201, are `public static readonly Version` fields. C# accepts only constant expressions, typeof and arrays of these as attribute arguments, so a Version instance can never appear there.

I will add the missing releases to AdaxesVersions as Version fields, following the existing pattern and numbering. That gives 3.3 through 3.8 for the 2015/2016 releases, 3.10 for 2018.3, 3.12.1 for 2019.3, 3.13.1 for 2020.3 and 3.15.1 for 2023.1. I will then make every annotation pass nameof(AdaxesVersions.X), including the UntilVersion named argument, as on the obsolete Parameters property of ModifyExchangePropertiesActionDto.

I considered making the versions const strings. That would break code that probably compares these Version objects directly. Passing raw major/minor integers would lose the link to the named release and would need a third argument for the three-part versions. The nameof approach keeps compile-time checking, because a misspelled or missing release name fails the build, and it keeps the field names as the single source of truth.

This means AdaxesVersionAttribute probably has to accept a string for both the constructor argument and UntilVersion, and then resolve that name to the static Version field on AdaxesVersions. Any code that reads the attribute needs a look, so it compares the resolved Version rather than the raw string. The same conversion applies across the other DTOs in the Browsing, Actions and Common namespaces, and in further files. Three-part versions need care: 3.12.1 must sort after 3.12 and before 3.13. The System.Version comparison handles that, provided the resolution returns the field itself rather than re-parsing text.

A test should reflect over every type carrying AdaxesVersion and check the following:
- each name, including every UntilVersion, maps to an existing public static Version field on AdaxesVersions;
- UntilVersion is never earlier than the start version;
- the new fields keep their intended ordering between the neighbouring releases.